The coin lookup code cannot find its SQLite database when the application runs on Linux. Every lookup that reads CoinInfo.db, including the gold dollar, quarter eagle, three-dollar and American Innovation lists, builds its folder path with a Windows backslash. Off Windows, the lookups therefore point at a folder that does not exist and come back empty or fail. The database should be found under RequiredByMe/DBs next to the executable on both Windows and Linux, with no change to where the files are deployed. Windows users must see exactly the same behaviour as today.

Each lookup method here builds the same path in two steps. It combines the literal "RequiredByMe\\DBs" with "CoinInfo.db", then prefixes the result with AppDomain.CurrentDomain.BaseDirectory. The result goes into a SQLite connection string, and the method runs its SELECT. Anchoring on the base directory is right: it makes the lookup independent of the working directory. The problem is the folder literal itself. The comment in the first method already admits that the backslash ties the path to Windows.

On Windows, "\\" is a directory separator, so the path resolves to the intended folder. On Linux, a backslash is an ordinary filename character. Path.Combine treats "RequiredByMe\DBs" as a single directory name and looks for one folder with a backslash in its name, which does not exist. Path.Combine never rewrites separators inside its arguments, so it cannot fix this on its own.

The smallest fix is to write the literal as "RequiredByMe/DBs". Windows accepts '/' as an alternate separator, and Linux treats it as the only one, so a single literal works on both. On Windows the combined path will have mixed separators, for example "RequiredByMe/DBs\CoinInfo.db". The Windows file APIs and the SQLite Data Source accept that without complaint.

The code suggests two other approaches. One is passing "RequiredByMe", "DBs" and "CoinInfo.db" as separate Path.Combine arguments, which is arguably tidier. The other is pulling the path into one shared place, since every method rebuilds it by hand. Both mean touching more than one token per method across many classes. The shared helper is a refactor in its own right. I am choosing a one-token change because it keeps the edit mechanical and easy to review, and because the About form's locations can take the same forward-slash form (including the SavedImages directory), so the codebase stays consistent. I will update the separator comment so it no longer calls the path Windows-only.

This file is only one of several. Every lookup method in it needs the same edit: DollarAmericanInnovationList, the two gold dollar methods, the five quarter eagle methods and GoldThreeDollar. The dime, half-cent, Eisenhower and seated liberty classes and the About form build the same kinds of paths, and I will change them alike. After that, I still need to search the whole project for any remaining "\\" or @"...\..." path literals, because one missed copy would break a single coin type on Linux. There is also an edge case the separator does not cover. Linux file names are case-sensitive, so the deployed folders and file must match "RequiredByMe", "DBs" and "CoinInfo.db" exactly. That is probably already true, but the packaging still needs a look. The deployment note in the first method's comment still writes the folder with a backslash. That is only prose and does not affect behaviour.

A test should pin down two things on both platforms. First, the resolved full path, taken from the base directory and the relative part, should name an existing file when CoinInfo.db is deployed under RequiredByMe/DBs. Second, a representative method such as GoldThreeDollar should return rows from that file instead of an empty list or an exception. On Linux, that test is what proves the fix. On Windows, it should show that nothing has changed.